When the smart card reports an error or a blocked PIN, the certificate selection screen should take the user straight to the PIN screen so it can report that state. The normal accept step, which expects a usable selection, should not run in that case.

Right now, after loading certificates and calling AcceptCommand.NotifyCanExecuteChanged, the view model calls Accept directly whenever the authentication has an error, the PIN is blocked, there are no certificates, or autoContinue is set. Calling Accept this way skips CanAccept, so in the error and blocked cases Accept runs even with no selection. Accept probably does more than navigate, perhaps acting on SelectedCertificate or the current state, and that still needs a look. Either way, an error or blocked PIN only needs the PIN screen to show the state, not the full accept path.

I plan to split the condition. For an error or a blocked PIN, I request navigation on "ServerAuthRegion" to "SmartCardAuth" myself, passing Authentication, Server and SelectedCertificate (which may be null), and I log the navigation at debug level. The cases with no certificates or autoContinue still go through Accept. I prefer this to adding special cases inside Accept, because that method should keep its meaning for real user acceptance. The parameter names have to match what the SmartCardAuth view reads, so I need to confirm them there. Tests should check three things: with an error or a blocked PIN, navigation goes to SmartCardAuth with the right parameters and Accept's other effects do not happen; with no certificates, Accept still runs; and with autoContinue, Accept still runs.